The polygon joining two azimuth paths is drawn wrongly when one of its closing arcs crosses north. With an end at 350° and the other at 10°, the arc works only one way. The other way it runs the long way round or climbs past 359 to 360 and beyond. Both closing arcs should take the short way across 0/360 in either direction and keep every azimuth within 0..359.

Each closing arc sets its step direction from which azimuth is numerically smaller, then forces the step to -1 only when the start is smaller and the ccw flag is set. When the start is larger and the arc crosses north, the step stays -1, so it goes the wrong way. The only wrap is a jump from 0 to 359 when the flag is set, so an arc rising past 359 is never brought back into range. The angle-difference helper also returns a difference below -180 as is, with pSpan360 false. So 10 against 350 gives -340 rather than a short 20° span. I probably feed that flag into bottomCcw and topCcw and the span into the loop counts, which still needs a look. I am fixing the helper alongside.

The clean model is that the span flag means "cross 0/360". So whenever bottomCcw or topCcw is set I reverse whatever direction the numeric comparison gave, rather than special-casing one ordering. I replace the one-sided wrap with (step + 360) % 360 after every step, which handles crossing north both ways and leaves arcs that do not cross unchanged. A test should check 350 to 10 (350…359, 0…10) and 10 to 350 (10…0, 359…350) for both arcs. It should also check that a plain arc such as 100 to 120 keeps its points, and that the helper gives 20 with the flag set for 10/350 in both orders.